The jurisdiction gadget misbehaves in several places. Picking a content type can click the wrong button when the list above holds more than one result entry. The first selection in the content-type list can throw because nothing was deselected. Resetting visited state fails once a firm search gadget is among the child gadgets. Each of these should work without errors.

Today the content-type click maps cmbContentType.SelectedIndex to a button in m_lstButtons with a fixed offset: 3 when the local LSA state is enabled, 2 otherwise. That assumes exactly two buttons sit ahead of the content types besides the LSA slot. Using numberOfResults instead keeps the old mapping when it equals one (offsets of 2 and 1 on top of it) and shifts correctly when there are more. I should still check that numberOfResults is set before this handler runs and really counts the buttons ahead of the content types. The selection-changed handler reads e.RemovedItems[0] without checking. On the very first selection that collection is empty, so I store null for _lastSelecteditem, and the code that reads it probably needs to handle null.

The reset loop over JurisdictionChildGadgets casts every IGadget to BrowserGadget. The firm search gadget is not one and has no visited state, so the cast throws and the catch ends the loop early. Filtering with OfType<BrowserGadget>() skips it cleanly instead of leaving some gadgets still marked visited. Tests should cover: the right button for each SelectedIndex with one and with several results, with LSA on and off; a first selection with no removed items; and a reset where a firm search gadget comes before browser gadgets.